Position and numbered-entry codes come out wrong once a number reaches three digits. Numbers are meant to show with at least two digits ("05", "12"), but 123 appears as "12". Composite labels such as corridor-position ("A-123") are cut the same way. This makes different records look identical in lists, grids and labels. Codes should keep every digit of the number and still pad single digits to two.

Every place in this file that builds a display code uses MySQL's LPAD with a fixed length of 2. This covers the numbered list with its optional " - Descricao" suffix, PosicaoCodigo and Codigo in the grid query, PosicaoDescricao, and the single corridor-position lookup. LPAD does more than pad. When the input is longer than the target length, it cuts the result down to that length. So any Numero of 100 or more loses its trailing digits, and 100 through 109 all render as "10". Raising the constant to 3 only moves the limit. Formatting in C# would mean touching every consumer of these result sets. The smallest fix is to make the target length GREATEST(CHAR_LENGTH(x), 2). Short values still pad to two, and longer values pass through whole.

Edge cases: if Numero is NULL, CHAR_LENGTH and GREATEST yield NULL, so LPAD returns NULL, which is what it gave before. The CONCAT wrappers and ORDER BY Numero stay as they are, so sorting stays numeric and is unaffected. All four query sites need the same expression, or the grid and the combo or label texts will disagree. A test should check that 5 gives "05", 12 gives "12", and 123 gives "123", including in the corridor-position form, where the expected text is the corridor code, "-", then "123".